The remote site checks licences for modules called PM, Budget and OOS. Those are not the modules it serves, which are requests, work orders (MainBoss) and purchasing. Its pages look up each licence feature by module name, so the startup check should cover Requests, MainBoss and Purchasing.

Right now, after obtaining the session, the startup code builds three application IDs (wPm, wBO, wOOS from PM, Budget and OOS). It loops over them, gets each display name from Licensing.ApplicationName, and passes it to LicenseManager.VerifyLicenses with remoteLicenseHost. The ApplicationID enum is having those three members replaced by Requests, MainBoss and Purchasing. So this loop no longer compiles, and it was checking the wrong modules anyway. The pages read the licence feature under the module's name, so the names produced here have to match the ones they use.

I'll rename the locals to wRQ, wMB and wPO and put them in the array in the same order. The loop body can stay as it is, because the naming lives in ApplicationName. I'm not spelling names out here because that function maps Requests to "MainBoss Requests" and the others to their enum text, which keeps one source of truth. A test should pin down that each of the three IDs yields the name the pages look up, especially the Requests special case.